The host wake mode enum value for Windows wake timers uses the singular name `WindowsWakeTimer`, but the feature and its display label are plural ("Windows Wake Timers"). The value should be `HostWakeMode.WindowsWakeTimers` everywhere, so code, comments and UI agree and nobody picks the wrong spelling.

The set-host-schedule pipe handler gets a `SetHostSchedulePayload` and works out a label for it. If `AllDay` is set, the label is "All Day". Otherwise, a `WakeMode` equal to `HostWakeMode.WindowsWakeTimer` gives "Windows Wake Timers", and any other wake mode falls through to "External Wake-on-LAN". The enum member is being renamed to the plural `WindowsWakeTimers` so it matches the label. That means this comparison and the comment above it both have to use the new name. The logic does not change: `AllDay` still wins, and every other mode is still labelled External Wake-on-LAN.

The enum is probably defined elsewhere and may be serialized by name across the pipe. So I need to check whether clients and any stored settings send the string form. If they do, old values could fail to deserialize, and I may need to keep an alias or a converter. Every other reference to the old name needs updating too. A test should pin down that `WindowsWakeTimers` with `AllDay` false produces "Windows Wake Timers", and that `AllDay` true still produces "All Day".